The migration report shows the wrong elapsed time. The agent receives the elapsed migration time under a key named for seconds, but both the live report and the history view treat the number as milliseconds. A migration of about an hour is shown as a few seconds. Both views should show the real duration as hours, minutes and seconds, with hours allowed past 24.

This file also has to build against the newer Unity container package, which the rest of the agent is moving to. It must not trip over name clashes in its model alias when it does.

There are two places that turn the elapsed time into the "hh:mm:ss" string. In the report response, the handler reads `TimeElapsedInSeconds` from the request, runs it through `Convert.ToInt32`, and passes it to `TimeSpan.FromMilliseconds`. In the history response, it takes the stored `migrationOccured.TimeElapsedInSeconds` and also calls `TimeSpan.FromMilliseconds`. The key name, the request enum and the stored field all say seconds, so the only thing treating the value as milliseconds is these two calls. The result is a duration 1000 times too short. The comments even use 3723000 as their example for 1 h 2 min 3 s, which shows the millisecond reading was written down on purpose, but it does not match what the sender means.

The fix is to build the span with `TimeSpan.FromSeconds` in both places and leave the formatting alone. Hours still come from `(int)ts.TotalHours`, so 90000 seconds prints "25:00:00" and 100 hours prints "100:00:00". I considered multiplying the value by 1000 before the existing call. That keeps the wrong unit in the code and, in the live path, pushes the int conversion closer to overflow, so the direct call is clearer. The comments need to be rewritten with examples in seconds: 3723 for 1 h 2 min 3 s, and 90000 for "25:00:00".

Edge cases stay much as they are. `Convert.ToInt32` still throws on anything outside int range, and the method still returns null then. Read as seconds, the range now covers far longer durations than the roughly 24.8 days it allowed as milliseconds. In the history path, a missing match still falls back to `TimeSpan.MinValue` and prints a negative string. A null list from the data layer still yields an empty `CDMDataMigration`, so the duration becomes zero. I am not changing either of those here. One thing still needs a look: records already stored. If earlier code ever saved this field in milliseconds, the history view would now show those records 1000 times too long. The field name suggests seconds throughout, but I want to check what writes it.

The second part is the container. The agent is moving to the newer Unity package, whose types live in the `Unity` namespace rather than `Microsoft.Practices.Unity`; other new agent code already imports `Unity`. This file only needs the import swapped. Any attribute or resolve call it makes should keep the same names under the new namespace, but I should build to confirm.

While I am in the usings, I am renaming the alias `CDM` for `Torritix.Services.SupportAssist.DomainModel.CDM` to `CDMModel`. The file also imports `...SupportAssistUtilities.Utilities.CDM.DriveDetails`, and a namespace segment called `CDM` in scope next to an alias called `CDM` is probably what makes the name ambiguous, or at least fragile, once references change. A distinct alias name removes the question. This means rewriting every qualified use in the file: the report summary types, `DataMigrationSettings`, `DataMigrationCommonFiles`, the folder-tree and skipped/backed-up file types, `CDMDataMigration`, `UserSettings`, `CDMMigrationCommonFolder`, and the signatures of `IsSettingsSelected` and `IsFilesSelected`. Behaviour must not change. I should also check whether other handlers in the project use the same alias and hit the same clash.

A test should feed `TimeElapsedInSeconds` of 3723 into the report path and expect "01:02:03", and 90000 and expect "25:00:00". It should also cover a history record with a stored value of 3723 giving the same string. Keeping the existing expectations for a missing migration Id would show that the fallback branches are unchanged. A build of the project is enough to cover the namespace and alias changes.